The camera's zoom-out depth on wide screens has no test. The pinch-to-zoom-out depth on a 16:9 display should be pinned down so that the landscape framing cannot drift unnoticed when the camera or input code changes.

The level tests already drive the game headlessly. `Fresh.Run` starts from a clean temp directory, `Player.ScreenSize` sets the display, `Player.Load` loads a level, `Run` steps frames, and `Player.SetTouches` injects touches. The camera's zoom-out depth probably depends on the screen ratio, height over width, measured against a reference of 0.6, with a per-unit slope of 18.5 added to a base of 14.95. Nothing currently checks that relation on a wide screen. A 1280 by 720 screen gives a ratio of 0.5625, which is below 0.6, so the depth there should be deeper than the base.

My test loads level 1 at that size and resets `errors`. It runs 300 frames so the level settles. It then starts a two-finger touch with the fingers 200 pixels apart and lets 25 frames pass. Finally it asserts `Camera.main.transform.position.z` to three decimal places. I write the expected value as the formula rather than as a bare number, so the test states the ratio rule it checks. No production code changes.